The storage screen's rarity and mark filters still refer to enum values that the reworked rarity and mark enums no longer use, so the screen falls out of step with them. Both filters should keep cycling through every valid value and then wrap, matching the current enums.

Right now FilterByRarity moves to the next step while currentRarityFilter + 1 is below RarityEnum.MYTHIC, so the top rarity is never a filter step. FilterByMark keeps adding one while currentMarkFilter is below FilterMarkEnum.CRYSTAL. The rarity top is now called MYTHICAL; the new Knight code and its tests use that name, along with a NONE rarity for absent parts. The mark enum's upper bound is now MAX. I'll keep the same comparisons and only point them at the new names. That keeps the wrap behaviour unchanged: MYTHICAL is still never a rarity step. It also ties the mark cycle to the enum's own bound rather than to one named mark, so adding a mark later won't need a change here.

I still need to check that filterMarktextures has an icon for every mark value up to MAX. I also need to check that the rarity wrap resets to COMMON and never to the new NONE value. A test should cycle each filter all the way round and confirm that every value is visited once, that rarity never reaches MYTHICAL, and that both filters come back to their start.